Button handling treats the wrong device type specially. Mapped buttons 11 and 12 should drive the trigger axes to full on press and back to zero on release, and 13 and 14 should be ignored. Right now this happens on vJoy devices rather than on vXbox gamepads. As a result, Xbox-style controllers don't get working triggers, and vJoy devices lose those buttons. The special handling should apply to vXbox, with vJoy pressing ordinary buttons.

Today PressGamepadButton and ReleaseGamepadButton check gamepadType.Equals(DevType.vJoy) before special-casing buttons 11 through 14. That gets the device type backwards. The triggers exist as Z and RZ axes on the Xbox-style device, so that is where 11 and 12 should become full-scale trigger presses and 13 and 14 should be dropped. vJoy can press those buttons directly. The fix is to switch the condition in both methods to DevType.vXbox and update their summaries. The two methods have to stay mirror images: a press on one type followed by a release under a different rule would leave an axis at full. I keep the branches that follow the check as they are and only fix which device reaches them.

Other places that branch on device type probably need a look. The Y-axis inversion already applies only on vXbox, which fits this change. A test through a running server on a vXbox session should pin down the new behaviour. Pressing mapped button 11 or 12 should set the matching trigger axis to full, and releasing it should set it back to 0. Buttons 13 and 14 should leave the device unchanged. On vJoy, the same codes should press and release ordinary buttons.